When a raid battle is lost on the battle screen, the raid does not end properly. The player should see the battle end in a loss. The raid should then be closed on the server, with the boss back in the "Call" state and still in the list of raids the player can take on. Today a lost raid fight leaves things half-finished.

A raid with no turn limit should also behave as if the squad has the turn under way left, so the lose handling works for it.

This matters because a lost raid should not leave the player stuck in a raid that is still running.

Today, when a raid battle starts, the code stores the boss in `Raid.RaidQuest`. It copies its `LimitationTurn` into a settable `SquadRemainingTurn`, which stays null for a raid without a turn limit. It then builds a new `QuestContext` from the previous one, keeping the battle settings but giving it no `Stage`. The battle is opened with a squad built on the side from `data["squad"]` through `BattleMapService.MakeSquad`. The battle screens read the quest type, and probably the squad, from the quest context. A raid context with no map probably leaves `Context.Squads` empty. A null remaining-turn count probably keeps the lose path from closing the raid. So a loss on screen never reaches the point where `Raid.RaidQuest` is cleared.

I will give the raid context a real stage map. `BattleMapService.Instance.MakeMap` gets an empty `QuestStageEntity` and the squad wrapped in a `JArray`. The battle then opens with the first squad's entity taken from the context, so the screen and `BattleService` share one squad object instead of two copies. I will make `SquadRemainingTurn` a computed property: `RaidQuest?.LimitationTurn ?? 1`. An unlimited raid then counts as having the current turn left. The three places that set or reset the value go away, because clearing `RaidQuest` on end or withdraw resets it by itself. I prefer this to adding a fourth assignment for the unlimited case.

There are edge cases. With no raid under way the property now reads 1, not null, so any caller that tests `HasValue` to mean "a raid is on" needs a look. The old code guarded against `data["squad"]` not being a `JObject`. Wrapping it in a `JArray` assumes the server always sends it, and I should check what happens when it doesn't. Whether `Context.Squads` really follows `Stage.CurrentMap` also needs confirming.

A test should make the golem strong enough to win and give the first squad a single unit. It should start the raid, run the battle from Standby to Command, and pick a manual command. It should then play until `Raid.RaidQuest` is null. Finally it should assert the battle state is Lose, the server's raid quest is back in "Call", and the boss is still listed in `GetRaidQuestAppearingList`.